The cleaning flag on Pig_game is spelled Dird_en, while everything around it uses the Dirt_ prefix: Dirt_Repr, Dirt_Podsos, Dirt_Dorost, Dirt_Otkorm and the Dirt_*_down handlers. The flag is public and tests read it directly, so the typo spreads into every caller and makes the field hard to find when searching for dirt-cleaning code. Please rename it to Dirt_en everywhere it is used, including the in-code comments and the tests. Cleaning behaviour in all four sections must stay exactly as it is today.

Pig_game keeps one public bool, Dird_en, that gates dirt cleaning in all four sections. Each of Dirt_Repr_down, Dirt_Podsos_down, Dirt_Dorost_down and Dirt_Otkorm_down plays the button sound, toggles the flag, calls StopAllCoroutines when the flag has just become true, and then starts that section's coroutine. Each coroutine loops down from the section's Pig_Global counter. It breaks as soon as the flag is false, and it clears the flag when the counter reaches zero or the section's clean button is no longer active. After the loop it clears the flag once more. The only thing wrong here is the name: every related identifier starts with Dirt, and this one says Dird.

I will make this a pure rename. Every read, every write and every negation keeps its place and its meaning. I will also rewrite the explanatory comments in Dirt_Repr_down, because they name the flag and would otherwise point at a name that no longer exists. The comments also describe the flag being shared across sections, so one section's button can switch off cleaning that is running in another. That is a separate behaviour question. Changing it here would hide a behavioural change inside a rename, so I leave the logic as it is.

I could add a property named Dird_en that forwards to the new field, so any caller I miss keeps compiling. I would rather not. The old name would keep appearing in autocomplete and would invite new uses. A clean compile error at each remaining use is the most reliable way to find and fix every caller. The field is public, so other scripts, the tests and possibly inspector references may touch it. I have to search the whole project for Dird_en, not only this class. The test that checks the flag after Podsos cleaning finishes already needs its accessor changed to Dirt_en.

Unity serialization needs a look. A public field on a MonoBehaviour is serialized by name. Any scene or prefab that stored a value for Dird_en will quietly drop it after the rename, and the field will start at its default of false. The flag is runtime state that the handlers toggle and the coroutines clear. A stored true would probably be unintended anyway, so losing it most likely does no harm. Still, I will check the scene and prefab assets for a saved value before deciding to leave it. If a value is stored there, FormerlySerializedAs would carry it over.

The edge cases are the same as before, because no control flow changes. A second press still flips the flag off and starts a coroutine that exits on its first check. Hiding a section's button still stops cleaning after the current step. A counter that reaches zero or below still clears the flag. The StopCoroutine calls at the end of each coroutine are also left as they are.

For tests, the existing Podsos scenario is the right anchor. It clicks Button_dirt_Pod, waits, expects Dirt_Podsos to be 0, expects Dirt_en to be false, and expects the on-screen text to read "0". If that still passes under the new name, the rename kept both the counter decrement and the flag reset at the end of cleaning. If the other sections have similar tests, they should be updated the same way, and the project should build with no reference to Dird_en left anywhere.